Several methods in the access-point grouping view model still use placeholder local names such as MyValue, MyList, MySnapshot, MyAccessPointElementsGroups and MyItems. The names say nothing about what the variables hold and go against the camelCase convention used for locals elsewhere. This makes the grouping and highlight-remapping logic harder to read and review. The locals should get descriptive, conventionally cased names that say what each one holds. Behaviour, output text, grouping results and highlight handling must stay exactly as they are.

Three places in this view model use "My"-prefixed PascalCase locals. The grouping-label property builds a display string from m_AccessPointGroupingTypeCurrent. It switches over each AccessPointGroupingType, stores a localized menu string in MyValue (or string.Empty in the default case), and returns Strings.Doc.GroupBy plus a space plus that value. The method that collects checked elements fills MyList through GetCheckedAccessPointGroupElement(m_RootElement, ...) and returns it. The largest method copies m_Snapshot into MySnapshot, builds a dictionary of buckets keyed by group name in MyAccessPointElementsGroups, turns each bucket into a PredictiveAccessPointGroupViewModel collected in MyItems, remaps the highlighted element onto the new tree, and then sets RootElement.

Nothing here is broken at runtime. The need is readability. The "My" prefix carries no meaning, and PascalCase locals look like properties or types at a glance, which matters in a method that also touches fields (m_Snapshot, m_RootElement, m_HighlightedElement) and properties (RootElement). I'm picking names that describe the content: groupingTypeName for the label fragment, checkedElements for the collected list, snapshot for the local copy of m_Snapshot, elementGroups for the name-to-elements dictionary, and groups for the resulting view models. groups does not clash with anything in scope. The lambdas in the highlight mapping already use g and el as parameters, and g also appears as a pattern variable, so a plural local reads cleanly next to them.

I'm deliberately not restructuring anything. The switch in the label property could become a dictionary or a switch expression, and the bucket-building loop could be pulled into helpers. Doing either alongside the renames would mix a behaviour-sensitive refactor into what should be a mechanical change. The comments about ordinal keys, reverse enumeration, deferred removal and root-before-setter ordering all stay valid as written, because they describe behaviour and do not name the locals. I'm also leaving item1, item2, list and list2 alone for now, to keep the scope tight.

The edge cases are all about not changing semantics. snapshot must still be read from m_Snapshot only once, so the null check and every later use see the same instance even if the field changes meanwhile. The Ungrouped pass still calls Reverse() over the dictionary, and emptied keys are still removed afterwards. The custom-mode pass still adds empty buckets for user groups. The FirstOrDefault and Any lookups during highlight remapping must now point at groups, and the final PredictiveRootElementViewModel must be built from groups before AdjustAccessPointGroupUnitNames runs. Missing even one reference would fail to compile rather than fail silently, so the compiler catches an incomplete rename.

No other file should need edits. All the renamed names are method-local, so no public surface changes. The property name and the method signatures stay the same.

Existing tests of the grouping output should pass unchanged. If coverage is thin, a useful test would check three things. First, the label reads GroupBy followed by the right menu string for each grouping type. Second, the checked-elements method returns exactly the checked leaves. Third, regrouping under Custom and ByDevice keeps the highlight on the matching group or band, and falls back to the router's group when a highlighted band disappears under Device grouping. Such a test would also guard later refactors of this method.